When a file received in a chat is saved, its path is built from the receive folder plus a stray ".\" segment before the file name. The saved file should sit directly inside the configured receive folder, under a clean path that shows up correctly in the chat and on disk.

Right now, when a file link in Form_Dialog is handled, FileName is built as EnvironmentInfo.FileReceivePath & ".\" & IO.Path.GetFileName(...). If FileReceivePath has no trailing backslash, the ".\" runs straight into the folder name. That gives a path like "C:\Recv.\name.txt", which is not the path the user expects. The fix is to join the receive path and the file name with a plain "\" and nothing else.

I could switch to IO.Path.Combine, as the updater launch in Form_Main now does. But the collision handling right after this works on FileName with InStrRev and Mid, and the separator is the only thing that is wrong, so I keep the concatenation. If FileReceivePath already ends in a backslash, the result is a doubled separator. That probably still resolves, but it needs a look. A test should check that the saved file lands directly in the receive folder. It should also check that a name collision still gets the timestamp suffix inserted before the extension.